When a land ad is placed without a street width, the blank entry is silently turned into "0", so the ad appears to claim a zero-width street. A left-blank street width should stay blank all the way through preview and submission, like the other optional land fields.

Right now, when the form's values are copied into the session, a blank txtStreetWidth is replaced with "0". The comment says "0" is what PreviewAd reads as "no street width". That overloads a real number as a "none" marker. It also makes street width the only land field handled this way: Frontage, Depth and StreetFacing are stored as plain trimmed text. I would rather store the trimmed text as-is and let an empty string mean "not given". Keeping the sentinel and teaching more pages to hide "0" would spread the ambiguity further.

The risk is downstream. PreviewAd probably checks for "0" today, so it needs a look to treat an empty value as absent. Whatever saves the ad may convert StreetWidth to a number, so it must accept an empty value rather than fail on it. The outdated comment goes too.

A test should place a land ad with the street width left blank, then check that it previews and submits without an error and shows no "0". A second case should confirm that an entered width still comes through unchanged.